In the routine that generates the RalleRo remote panels, the local variables that hold the source template folders (RalleRo_S, RalleRo_B, RalleRo_V and RalleRo_C under the UniRem path) have names that mean "size". They actually point at the template each panel is built from. Next to the matching destination-folder variables, this is confusing: it is easy to mix up which path is read from and which is written to. Please give these variables names that say they hold the source template. The generated files, the folders and any messages must stay exactly the same.

The panel-generation routine builds up to four remote layouts: small, big lying, big standing and custom. For each one it sets a source path from `src`, which is `m_path + "UniRem"` with a subfolder such as `\RalleRo_S`. It also sets a destination path under `RalleRoRemotePath`. The source variables are `rozmiarMaly`, `rozmiarDuzy`, `rozmiarDuzyV` and `rozmiarCustom`. "Rozmiar" means size, but these variables never hold a size. Each is the folder from which `remote.lua` is passed to `CreateRemoteLua` and from which `layout.xml` is checked, read with `ReadFromFile` or copied. The destination side is named `folderMaly`, `folderDuzy` and `folderCustom`. So a reader sees a "size" path next to a "folder" path and has to work out which is the input.

The fix is a plain rename to `szablonMaly`, `szablonDuzy`, `szablonDuzyV` and `szablonCustom`. "Szablon" means template, which is what each of these folders is. I keep the Polish naming because the rest of the routine uses it (`folderMaly`, `WczytajNazwyPilot`, `sciezka`). Switching one group to English would make it more uneven, not clearer. I also don't want to fold the four variables into a helper or a lookup keyed by panel type. The branches differ in real ways: which checkboxes they use, how they process the layout, and the custom panel copies its layout only if none exists. Restructuring that goes beyond what is being asked.

Every use has to move together. That means the declarations, the assignment in each branch, the `CreateRemoteLua` call, the `File.Exists` check, the `ReadFromFile` call, `File.Copy` in the custom branch, and the path put into the `brakRalleRoTempFile` message. The message is built from the variable's value, not its name, so the text users see stays the same. The declarations keep their current form. `rozmiarMaly` becomes `szablonMaly` and stays declared without an initializer. The others keep `= null`. The small panel assigns its variable before any use, so definite assignment is unchanged.

I leave some things alone. The `folderDuzy` variable is shared by the lying and standing big panels. Reusing it is a separate question and has nothing to do with the name of the source path. The literal subfolder names, the `meta.prop` arguments, the `layout` handling and the custom panel's never-overwrite rule also stay as they are. Since these are locals, nothing outside the method can refer to them. Still, I should search the project for the old names, in case a similar routine elsewhere uses them and should be renamed the same way for consistency.

The risk is a missed or mistyped occurrence. If an old name is left behind, the compiler reports an undeclared identifier, which is easy to spot. The worse case is accidentally swapping `szablonDuzy` and `szablonDuzyV`. That would still compile, but the standing panel would be built from the lying template. I will check each branch so that its template variable and its subfolder literal still match: S, B, V and C.

A test should confirm behaviour is unchanged. Generate all four panels from a known UniRem tree and compare `remote.lua`, `layout.xml` and `meta.prop` in each destination folder with the output from before the rename. It should also cover a template folder with `layout.xml` removed, to check that the error message still names the expected path with doubled backslashes collapsed. For the custom panel, an existing `layout.xml` in the destination must be left untouched.